The gesture and input scripts in the PRIDALIN namespace have accumulated throwaway locals with vague or misleading names. In the pinch handler, "scaleRatio" is actually a difference in finger distance, not a ratio. There are also single-use temporaries such as "t2" and "v3". These mislead readers and slow review. The code should read clearly, and behaviour must stay exactly the same.

In the two-finger handler, the value called scaleRatio is computed as the Vector2SimpleDistance between the current touches minus the distance between previousPos[0] and previousPos[1]. The comment above it already calls it a change in Manhattan distance, positive when the fingers spread apart. It is a difference, not a ratio, so I'll rename it distanceChange. Its only use multiplies YNormalizeScale(Listener.localScale) by ScaleFactor, and that expression stays unchanged. The raycast branch stores hit.transform in t2 only to compare it once against assignedListener, so I'll compare hit.transform directly. AngleSigned copies Vector3.forward into v3 for a single Dot call, so I'll inline it. I'll leave the odd indentation inside the raycast block as it is, to keep this edit minimal.

The same cleanup runs through sibling files, all with plain renames or inlining: a local named transform that shadows the component property, bCollider and bCollider2, offset, which is really a hit point, and _late. None of these should change evaluation order or values. Tests should confirm that pinch scaling, the gesture flag set by the raycast, and the sign of AngleSigned all behave as before.